In BagLinkTips, the loop that builds tip entries from the tile data array holds each element in a local named `_temp`. The name says nothing about what the value is, which makes the parsing harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the loop runs over tileDataArray. For each index it makes a BagLinkTipInfo and pulls the current Cross.Variant into a local called `_temp`. It then reads "id", "name", "needlvl", "tipswidth" and "icon" through `_int` and `_str` and adds the filled info to `_TipDatas`. The only trouble is readability. `_temp` hides the fact that the value is one tile-data record. I'll rename it to `_tileData`, which mirrors `tileDataArray` and keeps the underscore-prefixed local style used by `_info`.

This is a pure rename inside the loop body. The type, the keys read, the accessors and the order of assignments stay as they are, so nothing outside the method is affected. I still need to check that no other local in the method is already called `_tileData`. A test isn't strictly needed. If one exists, it should confirm that `_TipDatas` gets the same id, name, needlvl, tipswidth and icon values as before.